When a figure is copied, the copy in slot 2 and the copy in slot 4 land at the wrong heights. Each is placed at the other one's height compared with what changePosY uses for the same slot. Each copy should sit at the height changePosY assigns that slot, so copies line up with repositioned figures.

In this switch on the slot index, case 2 sets the figure's y to -4.2 and case 4 sets it to -14. The existing comment already admits these are the reverse of what changePosY uses for the same indices. The visible result is that copies in those two slots appear swapped vertically relative to figures placed through changePosY. The fix is to exchange the two values, so case 2 gets -14 and case 4 gets -4.2. The comment should then state that each copy matches changePosY's height for its slot.

I could refactor so both places read from a shared height table. That would stop the two paths from drifting apart again. But this is a two-value mismatch, and I'd rather keep the fix minimal. Only the y component changes; x and z are still taken from the current position. The other cases look untouched by this, but I should still confirm they agree with changePosY. A test should copy into slots 2 and 4 and check that the resulting y equals what changePosY produces for the same index.